The time-span caption translator is wrong for short and negative spans. A span under one second shows a clock time inside the milliseconds caption, not the millisecond count. A negative span can throw instead of showing a caption. Both should show a sensible caption.

The translator builds a DateTime from value.Ticks so that the "t" format can render the time of day. A negative span gives negative ticks, which DateTime rejects, so the method probably throws an ArgumentOutOfRangeException before it formats anything. Separately, the branch for spans under one second passes dateTime.ToString("t") into the "milliseconds.unit" format. That prints something like midnight rather than how many milliseconds there are. Also, because the check uses value.TotalSeconds, every negative span falls into that milliseconds branch whatever its size.

I will build the DateTime from value.Duration() and compare Duration().TotalSeconds, so the sign no longer matters for construction or branch choice. The millisecond branch will format dateTime.Millisecond. For spans under one second that is the whole count, and fractions of a millisecond are dropped. The exact-zero check on TotalMilliseconds stays, so zero still shows as a short time. The day-prefix logic after this is left as it is: negative spans still get no prefix and will now show their magnitude's time. Tests should cover 250 ms showing 250, −250 ms showing 250, −2 hours formatting without throwing, zero showing a short time, and 1.02:30 keeping its day prefix.